When the app goes to the background during a level and comes back, the pause page should open and the world should be paused, so play does not run on unseen. It must not cover the objectives panel that opens at level start.

When a level starts, FPageGame calls world.StartGame() and then weighs the objectives so the panel shows what is left. Nothing at that point sets Yodo1Manage.Yodo1_Pause. The background/resume handling probably reads that flag to decide whether to bring up the pause page, so returning to the app during play likely does nothing. I will set the flag to true right after world.StartGame(). Doing it there ties it to the moment play actually begins, instead of setting it from each page. I still need to check that whatever handles the pause leaves the objectives page alone while it is on top.

The new test in DeviceTests starts Map001 through Campaign and Action. It then pauses and unpauses the engine loop with EngineLoop.Pause and runs for a second. At that point PageObjectives must still be the top page. After tapping PageObjectivesOkButton, the same pause and resume must put PagePause on top with FApp.World.Paused true. Tapping Resume must return to PageGame with the world unpaused.